When the server returns a later page or a text-filtered page of a settlement account's operations, the cached rows for that account are wiped first. The same happens to the cached account list on a forced refresh of a later page, which also overwrites its stored hash. Afterwards a cache read of the first page comes back empty or inconsistent. Only an unfiltered first-page reply should replace what is cached for the list, along with its hash and total. Later or filtered pages should leave it alone.

In the operations loader, `genericCache.DeleteForType(SettlementAccountOperations, model.Id)` runs before the check for `model.PageTo == 1` and an empty `TextFilter`. Whenever data changes, the account's rows are dropped, but new ones are stored only for the unfiltered first page. The hash write is gated on the text filter alone, so a page-2 reply still overwrites the account list's hash and total. The account-list loader has the same flaw. It calls `cache.DeleteForType(TradeSettlementAccount)` unconditionally and always adds the hash, even though `cachedItems` is filled only for page 1. Because the hash then claims the cache is current, a fromCache read afterwards trusts rows that no longer exist.

I could instead cache later pages too, but the code deliberately keeps only the first page's list. The smaller fix is to move the delete inside the existing page-1/no-filter branch and put the same condition on the `HashesCache` write in both loaders. That way a reply either replaces both rows and hash, or touches neither. The tests should force a page-2 refresh and a forced filtered request. After each, a fromCache read of page 1 should still return the original items, names and TotalPages.